Every caller of GameSystem.GetGameSystem<T>() has to cast the result back to the type it just asked for, as in (LoginSystem)GameSystem.GetGameSystem<LoginSystem>(). This is noisy and easy to get wrong. Fetching a system should hand back that system's type directly, with no cast at the call site.

In RoleSystem, the account-verified branch gets LoginSystem with an explicit cast before calling RegionRequest. Later, RoleSystem casts its own lookup before switching on CurrentRoleType. Other callers do the same with either a C-style cast or `as`, and NpcMenu even does both on one line. The generic accessor probably returns a base type today, which is why every caller re-casts. Making it return T removes the need once and for all. Keeping the casts and just tidying them would leave the duplication in place. I still need to confirm the accessor's signature, or change it to return T.

After that, each call site simply drops its cast, and the calls it makes (RegionRequest, CurrentRoleType) stay the same. Callers that used `as` and then check for null, such as OptionsSystem, Notice and MFUITalentPanel, still get null when no system is registered, provided the accessor returns null in that case. That needs a look. Other files need the same cleanup. A test should check that the login flow still reaches RegionRequest and that the role-type swap still maps 1 and 3 to each other.